On the View Of Views page, views added with Add VoV View are drawn where nobody can use them. The canvas that should hold them is only a short strip with its Rebuild and Clear Links buttons across the top, so each view's panel lands outside the canvas or on top of the buttons. The page's property grids also take the whole page. Views added to a view of views should sit inside the canvas, clear of its buttons, of each other and of the property grids, so a person can see and link them.

Today the View Of Views page holds two docked containers. PnlVoVGrids is docked Fill and holds the view grid, the VoV grid and BtnAddVoVView. PanelVoVs, the canvas, is docked Top, and BtnClearVoVLinks and BtnRebuildVoV are docked Top inside it. From the symptom the canvas ends up about 100 high with both buttons filling it. The panels that CreateVoVView draws for each picked view are probably about 200 high, so they fall outside the canvas or overlap the buttons. Meanwhile the Fill grid panel claims everything else on the page.

I want the canvas to be the main area, with the grids as a side column. So PanelVoVs becomes Fill and PnlVoVGrids becomes Right with a Width of 200. WinForms docks controls in reverse order of the Controls collection, so PanelVoVs has to be added to the page before PnlVoVGrids. That way the right column is laid out first and the canvas fills what is left. I'm moving the PanelVoVs setup above PnlVoVGrids in the designer code for that reason. I'm also moving both canvas buttons to Bottom, which keeps the top edge of the canvas free for view panels. I should still check how CreateVoVView positions each panel and whether it steps the second one down or across, because the test relies on two panels not overlapping. A simpler option would be to make the Top canvas taller, but any fixed height would fail again once more views are added or the window is resized.

The existing test already checks that the two property grids lie clear of the other controls in PnlVoVGrids. With PnlVoVGrids at 200 wide, that check should still pass. I'll extend the test to cover the canvas. First it selects the Details page so that View Of Views is entered fresh, without panels left over from an earlier test. Then it calls RefreshCurrentDpiScale the way the window's load does, so the panel scale is realistic.

Next the test adds views A.vdm and B.vdm through CreateVoVView. For each panel it asserts four things. The panel lies within PanelVoVs.ClientRectangle. It has a positive height. It doesn't intersect any sibling, which covers both the buttons and the other view panel. And no other control on the page overlaps PanelVoVs itself. The failure message should print the bounds involved so a layout regression is easy to read.